When a commissioner's file adds a player who is not yet in this season's database, the new batter or pitcher row is created with no Games value. MakeTrades divides by that value, so the new player's figures come out wrong or fail. New rows should carry the season's own games count, the same way an imported player does.

AddNewBatterToDB and AddNewPitcherToDB append a blank c_BattersDB or c_PitchersDB row. Each row gets an id, the team passed in, sized profile arrays and the UID plumbing. Games is never set. The summary says MakeTrades sets the teams afterward, and MakeTrades divides by Games, which is the games of the player's real team. The commissioner's file does not carry that number, so a newly appended player probably reaches MakeTrades with Games at its default of zero, and the division goes bad.

Since the file cannot supply Games, I copy the season's own value from an existing row: glBattersDB(1).Games for batters and glPitchersDB(1).Games for pitchers. Index 1 is the season's first player. The id is set to Count - 1, which suggests index 0 may be a placeholder, but I should check that, because taking from the placeholder would just copy another empty value. I could compute Games from the schedule or per team instead. A season-wide figure from an existing row is simpler, and it matches the kind of value imported players hold, though I should check whether Games can differ by team.

One edge case: if the season has no real batter or pitcher at index 1, the access fails. That seems unlikely when a commissioner's file is being merged into a populated season. A test should add a new batter and a new pitcher and check that each takes Games from the first row. It should also run MakeTrades and confirm the results are sensible rather than a divide-by-zero.